Every server-response handler in mainUI parses the response code three separate times. It calls int.Parse into a local that is never used, calls int.TryParse into a second local that is never read, and then calls System.Convert.ToInt32 for the actual comparison with 1. This is noise: it triples the parsing work and hides which value decides success. It also puts unused-variable warnings in front of anyone who reads or changes these handlers. The wanted outcome is that each handler parses the code once and branches on that value. Success and failure behaviour must stay exactly the same.

Today each callback in mainUI deserializes the response and then turns serverdata.code into an integer three times. The first call is int.Parse into a local named code, which nothing uses. The second is int.TryParse into resultcon, which nothing reads. The third is System.Convert.ToInt32(serverdata.code), which is compared with 1 to choose between updating the shared singleton and only logging. The same pattern repeats in the user info, wx token, sign info, sign list, server time, handbook, day task, achievement, share red, red balance and lucky draw handlers.

The cleanest fix is to keep the first parse and branch on it with code == 1. I keep int.Parse rather than switching to TryParse because it already runs first. On a missing or non-numeric code it throws before the other two calls are reached, so the way the callback fails today is decided by that line. Keeping it means the observable behaviour does not move. The other option the code suggests is to keep TryParse and fall through to the failure branch on bad input. That would be a behaviour change: a malformed code would be logged instead of ending the callback. That is a separate decision and should not be folded into a cleanup.

I need to check the edge cases so that "same behaviour" is actually true. For a null code, int.Parse throws ArgumentNullException before Convert.ToInt32 is reached. Convert.ToInt32 would have returned 0 for null, but it never runs today, so dropping it changes nothing. For whitespace-padded or signed strings, int.Parse and Convert.ToInt32 both go through the same integer parsing with the current culture, so the result and the comparison agree. The only path that differs is one that was already unreachable.

The same triple-parse shows up elsewhere, and I want all of it gone in one pass so the handlers read consistently. RewardView, SignView, TurnTableView, TaskControl, floorCollider and loading follow the same pattern, and TaskControl, floorCollider and loading each reuse the name of their existing first local: code, tempCode or rbCode. In RewardView, SignView and TurnTableView the first local is n1, and I rename it to code because it now decides the branch. In TaskControl, floorCollider and loading, Convert was the only reason for `using System;`, so that directive can go once the calls are gone. Before removing it I need to confirm nothing else in those files, such as Math or DateTime, still depends on it. In mainUI the calls were written fully qualified as System.Convert, so any using directive there is unaffected and I leave it alone. Other files with the same pattern should probably get the same treatment.

Nothing else should move. The bodies of the success branches stay exactly as they are, including the NetModel.Instance.ConnectionTimes increments in the sign list, day task and achievement handlers. So do the failure logging and the singleton assignments. The comment above the first handler says "1" is success and anything else only logs. That still matches the code.

A test should pin down three cases for at least one handler per file. A response with code "1" updates the singleton and, where the handler counts successes, increments ConnectionTimes exactly once. A response with any other numeric code leaves the singleton untouched. A response with a non-numeric or missing code still throws out of the callback rather than silently taking the failure branch. Beyond that, a clean compile with no unused-variable warnings in these methods is the practical check that no stray locals remain.